When the start log of a released job fails, for example because the database can no longer be reached, the one-after-another worker leaves that task stuck. Its slot is never freed, and later jobs cannot run. A failed start should free the slot and still report the error.

Right now the worker opens a ReportOrganizerManager and a ReportOrganizer.Bll on ConnectionString. It fetches the job with GetJobByID and writes the "START" log. If any of that throws, for example because the database file is missing, the exception leaves the method while aufgabe.Status still holds whatever it was set to when the task was released. The counting in _2AufgabenUnterBerücksichtigungVonMaxTaskFreigeben probably treats that task as still running, so the slot stays occupied.

I'll wrap only that start-log block in a try. In the catch I'll set aufgabe.Status to eStatus.Abgeschlossen and rethrow, so callers and any outer handling still see the error. I'm choosing this over swallowing the exception, which would hide a broken database. I'm also choosing it over wrapping the whole method, because the later sro32delivery handling probably has its own status handling that still needs a look. The test should release one job, point ConnectionString at a database path that doesn't exist, run xxx_3FreigegebenAufgabenMitSro32KonsoleAbarbeiten, and wait until every task in Aufgaben is Abgeschlossen.